When transferring selected documents, a document whose header is checked but whose detail lines are all unchecked is still processed. The document and its customer get copied with no lines. Documents with nothing selected underneath should be skipped in both transfer paths.

Right now both loops, over Data and over Databr, pick items only by the header's IsSelected. Inside the transaction each chosen item updates the progress bar and copies its customer from the central store when qlu.clients has no matching clientid. After that it presumably writes the document and its selected detail lines. If a user checks a header and unchecks every line in DetData, the loop still runs for it. That probably leaves an empty document, plus a customer copied for nothing.

The simplest fix is to tighten both Where filters so an item needs IsSelected and also at least one DetData entry with IsSelected. I'd rather do that than add an early continue inside the loop body, because the filter is the one place selection is decided and the customer copy happens before any line handling. Since nbr is bumped per processed item, the progress count may no longer match a total computed from header selection alone. That total still needs checking. Tests should cover a header with no selected lines (no customer or document written) and one with a single selected line (processed as before).